The unit helper returns the hard-coded literal "Text" as the type name for text, multiline-text and URL parameter specs. Other parts of the solution compare against and produce these same type-name strings, so the literal can silently drift out of sync with them. I want this value to come from the shared definition of unit type names used across the projects, so there is one source of truth. While in this code, the misleadingly named local "localedString" in the abbreviation lookup should get a name that says what it holds.

Right now, when the spec type is SpecTypeId.String.Text, MultilineText or Url, the method returns the literal "Text". Every other spec type goes through ConvertSpecTypeIdToTypeString. The type-name strings are probably consumed and compared elsewhere. An inline literal here means a rename or typo in one place breaks matching without any compile-time signal. Valbevel.Common is the natural home for a shared UnitTypeNames holder, so I'll reference UnitTypeNames.Text from there and add the using. Adding a private const in this file would be simpler, but it wouldn't stop other projects from keeping their own copies. The value must stay exactly "Text" so existing stored data and comparisons keep working.

That class lives in another project, and it has to define Text with the same string and be referenced by this project. Other places that still hard-code "Text" probably deserve a look so they move to the same constant. ConvertSpecTypeIdToTypeString may also emit literals that belong in UnitTypeNames. I'll check it, but the task only requires the text case.

The rename in GetLocalAbbreviation and its caller is cosmetic. The variable holds the first non-empty valid symbol's label, with ² and ³ turned into 2 and 3 and the text lowercased, not a localized string. The behaviour stays the same: an empty result still falls back to LabelUtils.GetLabelForUnit.

A test should pin down that all three string specs return a value equal to UnitTypeNames.Text, and that this value is "Text". That guards against someone changing the constant without noticing the downstream matches.